The MultiTagViewer partial class carries several same-signature copies of its column-building methods, so it will not compile, and "CreateColumn" means more than one thing. Every grid column, including the filler column and one added at design time, should be built through one type-dispatching entry point.

In this file, the grid setup calls CreateColumn(item, false) for each entry in config.ColumnsFields and again for the empty filler column. The design-time handler in another part of the class calls CreateColumn(child, true) when a "GraphicObject" sub-property changes. These callers want the method that picks the right column type per item, ending in CreateNormalColumn. But CreateColumn is also the combo box column in MultiTagViewer.30.cs, and other parts hold repeated copies of it, of the check box column and of the dispatcher. Those repeats probably clash as duplicate members and leave the name ambiguous.

I will disable the repeated bodies with #if false and keep one dispatcher, CreateDataGridColumn in MultiTagViewer.26.cs. That name already belongs to the dispatcher, while CreateColumn stays with the combo box column. I am renaming every call site rather than one definition so none still reaches the combo box builder by mistake. I still need to check for any other caller using the old name. A test should confirm the class builds, the filler column is added, and image, check box and combo items get their own column types.